When the settings panel is closed while its slide animation is still running, for example by pressing back twice in quick succession, the panel's content is saved at a mid-animation position. The next time the panel opens, it is in the wrong place. Closing should always restore the panel's normal resting position, however quickly back is pressed. Also check that turning the BGM toggle off and on again keeps the music playing without starting it over.

At present, SettingManager.ClosePanel first saves the content child's localPosition and the image alpha. After that it calls DOComplete on the image and the child, then slides the child down, and on completion puts the saved position back. The save happens too early. If a slide-out from an earlier back is still running, the saved position is a mid-tween one. DOComplete without arguments also probably leaves any OnComplete callbacks of the tween it finishes unfired. The fix is to call DOComplete(true) on the child first, so a running slide snaps to its end and its callbacks run, and only then read the position and alpha. I'm applying the same reordering in PackagePanel and TimeTrialPanel because they share the pattern. I could hard-code a rest position instead, but capturing it after completion keeps each panel's layout data-driven.

The test should record the content's localPosition before ShowPanel. It then waits for the open to settle, presses back, waits only 0.05s, and presses back again. After the panel hides, it asserts the position equals the recorded rest value. It also checks the BGM case. The test counts the "audio: play" log lines, toggles bgm off and on, and asserts the music is still playing and the count has not grown, so re-enabling the music does not restart it.